The Pulsar consumer's 100 ms receive timeout starts when the method begins. Client and consumer setup therefore use up part of it, and the single receive can be cancelled before it really gets a chance. The full 100 ms should go to waiting for a message.

Right now `Pulsar` creates the `CancellationTokenSource` and calls `CancelAfter(100)` at once. Only after that does it read the consumer config, build the control client and the Pulsar client, and await `SubscribeAsync`. The timer is already running through all of that work. So `ReceiveAsync(cts.Token)` gets whatever is left of the 100 ms, which may be very little or nothing if setup is slow. The comment above the call even admits this. I'll move the `CancelAfter(100)` call so it sits just before `ReceiveAsync`, with the source still created at the top. That way the window covers only the receive.

I'm not moving the token into setup, and I'm not giving the setup calls their own timeout. Setup isn't being bounded by this token today, and adding a separate limit would be a different change. The same pattern exists in another consumer's `Pulsar` method, so I'll fix both the same way. Other Pulsar consumers probably need a look too. A test should check that a slow subscribe still leaves a full 100 ms receive window. It should also check that an empty topic still cancels after about 100 ms.